FingerPrint.enrolar has three problems. A FingerPrint built on an existing channel, before any host-and-port client has run, has no logger and crashes. Data shorter than 999 bytes also fails. A failed send is reported as success. Enrolment should log, accept short data, and report failures.

The channel constructor of FingerPrint never assigns `logger`, which is static. So when no host-and-port constructor has run in the process, the first `logger.log("ENVIANDO")` hits a null reference. Comunes has the same gap and gets the same fix: take `LogSocketListener.getInstance()` in that constructor. In enrolar, `second_response` is sized `data.Length - 999` before the try block. For data under 999 bytes that size is negative, and the allocation throws straight out of the method. Clamping the size at zero with `Math.Max` is the smallest fix. The array is probably unused on the short path anyway. The catch block only logs, so `error` stays 0 and callers see false, the value that means no error, even when sendAndReceive throws.

I set `error = 1` in the catch and keep ignoring the reply, and the comment should say so. The tests should cover three cases. Oversized data (1,000,000 bytes) that field 120 rejects must return true. A 500-byte enrolment on a channel-built client, with the static loggers reset, must return false. That short enrolment must also reach the switch with field 120 carrying 500 bytes.